The import-scope selection form (choose all students, one student, or one semester) has no working Continue action, so the DUI import cannot be launched from it. Clicking Continue should validate the choice and open the import with the scope the user picked: everything for all students, only that clave única for one student, or the chosen cycle and period for a semester. Bad input should get a clear warning. Without this, the import has to be run without narrowing the scope, or cannot be run at all.

The form keeps the selected scope in objTipo, which the radio-button handlers set. It already has a close path that does Me.Close(). Nothing reacts to b_continuar, so the choice goes nowhere. FImportar_DUI probably needs the connection, modifico and clave_entidad, plus a clave única, ciclo and periodo. Empty strings would mean "no restriction", and the kardex service client already passes an empty ciclo through without trouble.

I'll add a click handler that works out those three strings from objTipo. For INDIVIDUAL, the text box has to be numeric, checked with EsNumero. An empty box just returns, with no nag. Non-numeric text returns with an error message. For POR_SEMESTRE, a cycle has to be selected. The Load handler writes items as "ciclo  periodo" with two spaces, so I split on that separator. Splitting on a single space would break if a value ever held one. Still, an item without the separator would throw at partes(1), and that is worth a look. TODOS passes all blanks. Any other value of objTipo means nothing was chosen, so I warn. After that, I hide this form, show the import modally, and close this form when the import finishes, which follows the pattern already in the file.

A test should check that TODOS opens the import with all three values blank, and that INDIVIDUAL with "123" passes only the key. It should also check that letters in the key show the error and open nothing, that a semester item splits into the right ciclo and periodo, and that having no selection blocks the import.